The report module still reads its INI settings through the old `OperateInI` namespace and its `OperateIni` class. The rest of the solution, including the main LIS form, is moving to the `GetAndSettIniValue` library. Until this file moves too, it depends on a library being retired, and the project may no longer build. The printer and auto-refresh settings from UniEditor.ini must keep reading as they do now.

This file builds the path to UniEditor.ini from `AppDomain.CurrentDomain.BaseDirectory` in three places. It does so at form load, after the print setup dialog closes, and before report data is printed. Each time it creates an `OperateIni` and calls `GetIni`. It reads the printer for the current `strInstrID` under "打印机设置", and at load also "刷新报告" under "自动刷新". The main form is switching to `GetAndSettIniValueClass` with the same constructor and the same `GetIni`/`WriteIni` calls. So the clean fix is to swap the using directive and the type name at each spot and leave the section and key strings alone.

I considered wrapping INI access in one shared helper, since the path-building is copied three times. That would widen a change that is really a dependency swap, so I'll leave it for later. The project reference has to point at the new assembly, and probably the old one should be dropped. I still need to confirm that `GetIni` in the new class returns the same thing for missing keys, likely an empty string, because callers compare or assign the result directly. A test should load a sample UniEditor.ini and check that `strPrintName` and `IsRefReport` come back unchanged.